The report code-behind in our reports namespace is hard to maintain because several class fields have opaque hex-style names. In this report, the field holding the trimmed ProductType parameter, the field holding the buy-side grand total, and the field holding the net payable amount all look like random strings, so readers can't tell what the grand-total and net-amount calculations do. These fields should get descriptive names, consistent with the same fields in the sibling reports. Printed output must stay exactly the same: shading, totals, and the amount in words.

In the report's before-print handler, the ProductType parameter is read, trimmed and stored in a field named cd02b111e549d55b0b303e8ac4eff0313. When that value is "C", the three tables get the HighlightedOdd even-row style. Later, the totals handler formats the sum of two values into one cell and a third field, c381c6e14d88e695b3c4eda2d01c1ce2c, into another cell. The net cell is that third value minus the sum of the first two, formatted with "n". Then xrTableCell10_BeforePrint parses the net cell text, with empty text counting as zero, and stores the result in c19c6150a2d9275f57b045f347c932199. If that value is zero, the amount-in-words cell is blanked. Otherwise it is filled with "Rupees " plus the words. Nothing is broken, but the names give no hint of meaning.

I'm renaming them to parameterValue, buyAmountGrandTotal and netPayableAmount. I'm not adding comments next to the old names, because the same fields appear across several report classes. The neighbouring reports get matching renames: detailRowCount, sellAmountTotal, buyAmountTotal, netQuantityTotal, amountDifference, ratePercent, GroupFooterSummary. Using one vocabulary lets a reader move between reports. I'm keeping the other hex-named cells and the two summed fields as they are for now, so this change stays a pure rename.

Each field is only referenced. Its declaration, and wherever buyAmountGrandTotal is accumulated, probably sits elsewhere in this class or its designer partial. Those places need the same rename or the build fails, so I still need to check every reference in the class. I'll only rename the field members. Locals like val and tot, the parameter key "ProductType", and the style name "HighlightedOdd" stay the same, because they are data, not identifiers.

The only thing that could change behaviour is a wrong mapping, for example swapping the grand total with one of the summed fields. A test should pin down four things. ProductType "C", with or without surrounding spaces, applies HighlightedOdd to all three tables. Any other value leaves them unshaded. The net cell shows the grand total minus the sum of the two values, in "n" format. A net of exactly zero, or an empty net cell, leaves the amount-in-words cell empty, while a non-zero net produces text starting with "Rupees ".